The loop that adds custom User-Agent product tokens to the HTTP client uses misleading variable names: each entry is called `postTitle` and the built header value `pting`. This makes the code confusing to read and maintain. The names should describe what they hold, and behaviour should not change.

The loop walks over `userAgents` and, for each key/value pair, builds a `ProductInfoHeaderValue` from a `ProductHeaderValue`. Spaces are stripped from the key, and the pair's value is passed as the version. The result goes into `client.DefaultRequestHeaders.UserAgent`. An empty catch swallows invalid entries. The iteration variable is named `postTitle`, which has nothing to do with user agents, and the header value is `pting`, which is unclear. A reader has to work backwards to see that these are user-agent product tokens.

I'm renaming them to `userAgent` and `productInfo`. I'm not touching the construction, the space stripping, the null and count guard, or the empty catch. The goal is a purely cosmetic rename, and the existing comment already explains why invalid entries are skipped. Both names are local to the loop, so nothing else needs to change. No new test is needed, though an existing test that the headers come out the same would confirm nothing shifted.